Two local variable names in the device configuration form are hard to read. One is the string that builds each row of the device list, and its name looks like a typo of "data array". The other holds the result of the save-file dialog when exporting a config file. A maintainer reading the code cannot tell what either one holds. Rename both so the names say what they contain: the text of a list item and the result of the save dialog. The change is for readability only. The rows shown in the device list and the save behaviour must not change at all.

Today the routine that fills listBox_Device builds each row in a local named strdataArar. It starts empty and gets, in order: the MAC followed by five spaces, the IP padded to 18 characters, the device name padded to 25, "v" plus the main version, nine spaces, then "v" plus the sub version. Then it is added to the list. The name says nothing about this, and it reads like a misspelled "data array", which is misleading because the value is a single string. The comments above it already call it "the selected item", so itemText fits both the comments and what the code does. In the config-save handler, retSfd holds the result of saveFileDialog_CfgFile.ShowDialog(). That is an abbreviation a reader has to decode, so saveResult is clearer.

This is a rename only. The concatenation order, the padding loops and the condition that checks for DialogResult.OK and a non-empty fileName all stay exactly as they are. I am not switching to string.Format, PadRight or a StringBuilder, even though the loops hint at it. Button_GetGwClick and Button_CfgGwClick depend on the first 17 characters being the MAC in XX:XX:XX:XX:XX:XX form, and mixing a format change into a rename would make this harder to review. Both variables are local, so nothing outside these methods refers to them. I only need to be sure every use inside each method is renamed, which the compiler will check.

A test should confirm that a device entry from a received packet still produces the same row text as before, and that saving a config still happens only after OK with a non-empty file name.